When several numeric text boxes use the same attached numeric behavior, they share one remembered value. If the user edits one box and then leaves or presses Enter in another, the second box is overwritten with the first box's number. Each text box should remember and restore only its own last valid, clamped value, so that independent inputs stay independent.

At present the behavior keeps the last valid number in a single static field, m_textVal. The text-changed handler clamps the parsed text between MINIMUM and MAXIMUM (50), writes it back, and stores it in that field. _LostFocus and _KeyDown on Enter then copy the field back into whichever TextBox raised the event. Because the field is static on NumericBehaviors, every TextBox using the behavior reads and writes the same slot. Editing box A and then focusing and leaving box B makes B show A's number. That cross-talk is the bug.

The state has to be per instance. The class already follows the attached-property pattern, so I'll register a private attached DependencyProperty holding an int with default 0. Then I set it on the sending TextBox in the change handler and read it back from the same box in _LostFocus and _KeyDown. A dictionary keyed by TextBox would also work, but it would hold controls alive and need cleanup. One edge case is a box that is never successfully parsed. It falls back to 0, where today it gets whatever value the shared field last held. A test should put two boxes in one view and check that each restores its own value on LostFocus and on Enter.